Two start-up problems need fixing. First, on the server credentials screen, pressing the connection test with the server box empty, or naming an instance on another machine (for example OTHERPC\ETDS2021), should always end with a "Connection Failed" message. It must never report success, and it must not fail without telling the user anything. Second, when a user types a wrong password at sign-in and then the right one, signing in must still succeed. The database must also stay usable for later work, even after the garbage collector has run.

Both fixes live in the startup code, and each needs a test in StartTests that fails today and passes once the fix is in. For the connection test, the behaviour that matters is what the user is told. I show QUAMEFEN.ServerCredentials through Dialogs.Answer, put a value in ddlServer, and click btnTestConn. A work callback then collects the text of every message box that opens. Under Mono that text sits in a private field named msgbox_text, which I read through reflection. The callback returns False, so it only records the text and leaves the normal answering to Dialogs.Answer. The list is cleared before each click. That way, the check for some entry containing "Connection Failed" applies only to that one click. I run two cases: an empty name, and a foreign instance name. I expect the empty case might skip the message entirely or throw before showing one, so it needs its own check.

The sign-in problem is subtler. The start code shows FrmNewRegular with ShowDialog and probably never disposes it. My guess is that something created during a refused attempt, such as a connection or command object, is left to a finalizer. When the collector runs later, that finalizer could close or release something the data manager still shares. I still need to look at how FrmNewRegular handles its data access on a failed password.

To reproduce this, the helper copies the way the start code shows the dialog. It does not dispose the form. The work callback reacts only to that form. It posts, through BeginInvoke, two attempts to sign in as admin: first with "wrong", then with "admin". Each attempt fills txtUser and txtPassword and clicks cmdSign. Dialogs.Answer should then report exactly two dialogs, and the form should end with DialogResult.OK.

I keep the form inside a shared helper so that no local variable keeps it alive. After the helper returns, the test calls GC.Collect, then WaitForPendingFinalizers, then GC.Collect again. It then runs a scalar query through ClsDLDataManager and expects a count of "1" for the admin login. This pins down that a finalizer left behind by the refused attempt cannot break the shared data access.